The `TypeInfos` overrides in the SkyrimSE implementation classes reach the framework's `Main` through the bare name `Main.GameInfo`. That name can resolve to a different `Main` and break the build. These lookups should always go to the framework's own `Main`, unambiguously, across every implementation class.

Each implementation class, such as the `HeadTrackingOffHandler` creator with type id 2179, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its numeric id. The classes live in `NetScriptFramework.SkyrimSE.Implementations`, so the simple name `Main` is resolved outward through the enclosing namespaces. If a type or namespace called `Main` is reachable sooner, or through a using directive, the lookup can bind to it instead of `NetScriptFramework.Main`. The result would be an ambiguity or a missing `GameInfo` member. Which declaration actually conflicts still needs a look, but fully qualifying the name removes the dependence on lookup order.

I could use a `global::` prefix or a using alias. Writing `NetScriptFramework.Main` is the smallest change that matches the existing style. The same substitution applies to every implementation file, whether it uses an expression body or an accessor body, and whether the id is decimal or hex like `0x0f5a`. The ids themselves stay as they are. A test would check that the project compiles and that `TypeInfos` still returns the same instances for a given id.